In Shootout, when a low shot falls short of the goalkeeper's reach to either side, he plays the middle-height intercept instead of diving down. The save looks wrong for a low ball. He should dive down to the side the ball is heading.

In Player, the keeper picks an intercept animation from where the ball will be. In the branch for a ball out of reach to the right, the final else plays m_animInterceptRM. The matching branch on the left plays m_animInterceptLM. For a low ball short of his reach, that gives a mid-height lunge. The fix is to play m_animInterceptRD and m_animInterceptLD in those two else arms. The clips already exist, so I keep the branching as it is and do not add a new height check. I still need to confirm the conditions leading into these arms really mean "low and short". If they don't, other shots that now get the middle clip would start diving down too.

For the test, I use Shootout and two swipes. The first is angled left on screen, from 480 100 to 440 260. The second is angled right, from 480 100 to 520 260. After each one I assert the keeper's Animator state hash equals "Base Layer.Intercept Right Down" and then "Base Layer.Intercept Left Down". The "wait 2" between the two kicks lets the scene reset before the second shot.